Some names in the code say the wrong thing. The static flag on GameManager that blocks input during a screen transition is spelled as if it were about a "transaction." The local in MusicPlayer.AddCdToPicker that holds an instantiated GameObject is called itemSo. Rename them to match what they hold, so readers stop being misled. Behaviour must not change.

In MusicPlayer.AddCdToPicker, the result of Instantiate(cdForPickerPrefab, ...) is stored in itemSo. The name suggests a ScriptableObject, but the code calls GetComponent<BonusAsPickerItem>() on it and reparents its transform. It is a GameObject, so I'm renaming the local to itemGo. The local is used only inside this method, so every use of it is here. Separately, GameManager.isTransactionBlock is set to true at the start of goToSceneWithTransition and back to false before the callback runs. It is a transition guard, so I'm renaming it isTransitionBlock.

Because the flag is public static, renaming it means updating every reader in the same change, or the build breaks. That includes ButtonController.Update, both checks in MissionManager, and the MainMenuTests assertions. Other scripts may read the flag too, so I still need a project-wide search. No existing test should need new behaviour. MainMenuTests should keep asserting the flag is true right after the click and false after 1.1 seconds, now under the new name.